PackageFactory.Create rejects some valid XPDL 2.1 files. These are files whose Package element has no namespace it knows but which do declare version 2.1 in an XPDLVersion element further down. Such files should be read with the 2.1 factory instead of failing, so stored 2.1 packages like these can be loaded.

Create reads the content forward with an XML reader. At the first Package element it walks the attributes looking for a known xmlns. A match decides the factory at once. Without a match, the break that follows the attribute loop ends the scan. The XPDLVersion check below it is therefore never reached for such files, and the method throws. That break is the whole cause, so I drop it and let the reader continue. A known xmlns still decides immediately, through the break inside the attribute loop. A Package without one now falls through to the existing XPDLVersion branch, and only content where neither is found ends in the throw.

The doc comment currently describes the early stop, so it needs rewording. I also need to check that the XPDLVersion branch only accepts 2.1. Tests should pin down three cases. A 2.1 package read through DataController should come back as an Xpdl21 Package with PackageFactory2. Content with no Package element should still throw ArgumentException. An older package should still get PackageFactory.